The lookup in TryGetRegisteredLightingDeviceData fills its out parameter in a roundabout way. It uses a temporary variable and a redundant early null assignment, with Portuguese inline comments that don't match the English comments around them. The method should be simplified and tidied without changing behaviour.

Right now the method sets lighting to null before taking the lock. Inside the lock it searches LightingSceneAppliers into a local named lightingAp, returns false if that is null, and otherwise copies the local into lighting. The out parameter also carries a Portuguese comment saying it accepts null, and two more such comments sit on the assignments. The early null assignment is not needed for the argument checks, which can throw before anything is assigned. That doesn't matter, because a throw doesn't require out parameters to be definitely assigned.

So I assign the result of Find directly to lighting and test that for null. This ends with the same state: null with a false return, or the found applier while the rest of the method continues. The nullable annotation already allows the null case, so callers see nothing different. I drop the Portuguese comments and keep the English one about connection attempts. No other code should need to change. Existing tests for a missing connection (returns false, out is null) and a registered one should still pass unchanged.